The WoodWallHeader class is defined in one file. It implements a very long list of interfaces and is growing hard to work with. We want its implementation to be able to span more than one source file, so that related concerns can live separately. Its public shape and behaviour must not change.

WoodWallHeader is currently a single, non-partial class. It derives from HeaderBase and implements a long list of interfaces, among them ISolidHeader, IWallSubComponent, ICloneable, several ServiceInterfaces members and Shared.IReportable. It is marked Serializable. Because it isn't partial, every member has to sit in this one file. To move some members into a companion file, the class declaration needs the partial modifier. It is the smallest way to do this. Pulling the members out into a helper class or into extension methods would change how callers reach them, and it could affect the interface implementations.

C# requires every partial declaration of a type to carry the partial keyword. So the new companion file must declare partial class WoodWallHeader in the same Daldaren.Entity namespace. Attributes such as Serializable and the base list from any part merge into the one type, so the other part does not need to repeat them. Whatever members move to the other file must not be left defined here as well, or the build will fail with duplicates. A test should probably check that WoodWallHeader still implements the same interfaces and still serializes and clones as before.